Network interpolation of node levels gives wrong values when a node's value comes through an empty neighbour that itself sees several measured nodes. For P, which has S (20) one link downstream and an empty Q upstream, Q sees R1 (10) at distance 1 and R2 (30) at distance 5. P should get 50/3. It does not, because the distance passed on through Q is not the distance of the value Q actually chose. Interpolated levels should weight each value by the distance of that value, so results do not depend on which neighbour happened to be measured last.

The routine that resolves a value through an element keeps the nearest value on each side. When both sides have one, it blends them by distance, as in the comment's example where 10 at 1 and 20 at 3 give 12.5. Its own comment admits the flaw: it reports the last measured distance, tempDist, and not the distance of the chosen value. For Q, the value kept is probably R1's 10 at distance 1. But if R2 is measured after R1, Q reports 5. P then weighs that 10 as if it came from much farther away than it does, and its level is pulled towards S.

The fix is to report sum, the distance that goes with the value being returned, and not tempDist. When both sides contribute, sum is the combined distance used in the blend. When only one side has a value, sum is probably just that side's distance. I still need to confirm that in the earlier branches. I will not re-measure or pick the minimum again at the end. The value and its distance are settled in the same branch, so taking sum keeps them consistent whichever path was used.

The existing test covers T, whose empty neighbours B and E each see only one measured node, so it never checks a distance passed through an empty node that sees several. I will extend it with P, Q, R1, R2 and S, linked so that Q's nearer and farther measured nodes are both upstream. With the distance of the chosen value, P's upstream value is 10 at distance 2 and its downstream value is 20 at distance 1. That gives (2·20 + 1·10)/3 = 50/3. The test compares this to nine decimal places, since it is not exact in floating point. The existing checks on T, and on L7 getting nothing, stay as they are.